The hero menu's costume tables list five costumes for each of the first four heroes and four for the fifth, but the costume counts only allow three per hero, so the later costumes can't be reached or loaded. The table of model part names that the menu tints per costume is also completely empty, so tinting finds nothing. The costume counts should match what the menu lists, and every real costume should name the parts the menu tints, with the first part giving full brightness. Placeholder names are fine for now, as long as they match the models that get built.

Right now AManager sets CostumeMaxNum to 3 for every hero. HeroTransformName is declared as a 25 by 7 string array with no initializer, so all its entries are null. That gives five rows per hero, one per costume, and up to seven part names per row. The menu's costume tables name more costumes than this: five each for the first four heroes and four for the fifth. Any code that walks costumes up to CostumeMaxNum stops early. The prefab setup in Heroes is one example, since it registers a model and an "e_" model per costume. The tint step then has nothing to look up by name.

My plan is to change the counts to 5, 5, 5, 5, 4 and fill HeroTransformName inline with short placeholder part lists. Every row but the 25th starts with "Body" so that part 0, which gives full brightness, always exists for a real costume. A few hero-flavoured parts follow, and the remaining slots stay null. The 25th row, the fifth hero's fifth costume, stays all null because that costume doesn't exist. The other option would be to fill the names at runtime in OnApplicationStart. I'm keeping it inline because the array sits right next to the counts it depends on and is easy to check by eye. Any reader of the table has to treat null or empty entries as "no part".

This also affects the model builder in Heroes. Model needs the hero and costume so it can add a SkinnedMeshRenderer for each part named in its row. It skips nulls and "Body", which it already adds, so the names the menu looks up actually exist on the model. A test should check three things. Prefabs should exist for every costume up to the new counts, and none for a fifth costume on the fifth hero. Each costume model should have a child for every part named in its row. Opening the costume view in the menu should tint without failing on missing parts.